The aggregate functions (average and the others that turn field values into doubles) each pick their conversion culture with the same inline rule: the report's culture if there is a report, otherwise the context's own. Several evaluator implementations repeat it. It is easy for one copy to drift from the others. I want one definition of this rule per evaluator, with no change in behaviour.

In this evaluator, nested selector classes such as AverageSelector call Convert.ToDouble on a field value. Each one works out the culture inline as (evaluator.report != null) ? evaluator.report.CultureInfo : evaluator.CultureInfo, and the same expression appears in three selectors here. The sibling evaluators repeat it inside their lambdas too. The rule is meant to be identical everywhere, and AverageSelector's comment says parsing uses the report's culture. A later tweak to one copy would quietly make one aggregate parse numbers differently from another.

I'll add a private AggregateCulture property to the evaluator with a short doc comment and have every selector read evaluator.AggregateCulture. The selectors are nested classes, so they can reach a private member through their evaluator reference. A shared static helper is an option, but the rule depends on instance state (report and CultureInfo), so an instance property is the better fit. The other evaluators get the same property and call sites. The fallback stays exact: a null report still uses the context's CultureInfo, and a non-null report uses its culture. Text that does not parse still throws FormatException. A test should run an average over string fields like "1,5" with and without a report of a comma-decimal culture, and check both the parsed result and the FormatException on bad text.